The receipt printer plugin has several faults. If `openService` fails partway, the half-opened connection stays alive. After `closeService`, automatic status back (ASB) still raises `statusUpdateEvent`. Printing a Code 128 `{C` barcode with a long run of digits, such as "{C123456789012", is not packed into digit pairs. A barcode width of 7 is passed to the printer instead of being capped at 6. Text before the first ESC in `printText` is read as an escape command, so "No|\u001b|bCx" loses its leading text. Each of these should behave as documented so that callers get predictable output and clean teardown.

Five separate faults sit in this printer implementation. In the `openService` catch block, the code only logs the line number, so a connection that was created before the exception stays assigned to `MPosConnection`. I will close it with `closeAsync` and set it to null there, so that a failed open leaves nothing behind and a retry starts clean. The label printer's `openService` needs the same cleanup. In `closeService`, `IsOpen` is cleared but `AsbEnable` is not. That is probably why status events keep arriving after close, so I will clear it alongside `IsOpen`.

The `{C` check for Code 128 uses `int.TryParse` on the digits after the prefix. That overflows once the digit string is longer than an `int` can hold, so a value like "{C123456789012" falls out of the packed path. It is also looser than intended, because `int.TryParse` accepts a sign or surrounding whitespace. A plain check that every character is a digit from '0' to '9' says what is actually meant. The even-length condition stays as it is. The width clamp has an off-by-one. It tests `> 7` but assigns 6, so 7 slips through, and the test should be `> 6`.

For `printText`, each ESC-split segment currently has a leading '|' stripped and is run through `getEscapeCharCmd`. That includes the segment before the first ESC, which is plain text. I will treat a segment as following an ESC only when `parsedData` is already non-null or when the data itself begins with char 27. Probably only the first segment of text that does not start with ESC has `parsedData` still null, but I need to confirm how that variable is built up in the loop. For the leading plain text, nothing is stripped and no command is built. Only the encoded text is sent.

Tests should cover these cases. `printText("No|\u001b|bCx")` must send "No|" followed by ESC E 1 and then "x". The long `{C` barcode must be sent as 8 bytes: "{C" followed by 12, 34, 56, 78, 90, 12. After `closeService`, no further status events should arrive. There is also a separate change to `setBufferStored` that frames held page-mode data in native mode, and the page-mode test should check that framing.